In the monitoring rules view, the folder properties dialog misbehaves when the current folder id is empty, which happens at the root. Opening "New folder" at the root throws, because an empty id cannot be parsed as a number. When editing properties fails to initialize, the error is logged but the dialog still opens half-initialized, so users can edit and save a folder whose state was never loaded. An empty folder id should count as top level, like "0". Creating a folder there should work. If initializing the edit dialog fails, the dialog should not open.

Today, when folders are selected, the edit-properties handler sets IsTopLevelFolder by checking only whether _FolderId equals "0". It then initializes the dialog for a single selected folder, for several selected folders, or for the current folder via long.Parse(_FolderId). Every failure goes to a catch that logs ex.Message and falls through to "Before Show" and ShowDialog. So a parse failure still opens a dialog that was never set up. Even the code comment admits this. The new-folder path calls long.Parse(_FolderId) directly to set ParentFolderId, so an empty id throws there too.

The root cause is that an empty _FolderId, which probably means the root, is not handled like "0". In every place that decides IsTopLevelFolder I'll treat an empty id the same as "0". For the new folder's parent I'll use 0 when the id is empty and parse it otherwise. This matches the comment that "0" marks the top level. I could wrap each parse in TryParse. But a non-numeric, non-empty id is a real error, and I'd rather it still throw and get logged than be quietly turned into the root. In the edit handler's catch I'll return right after logging, so ShowDialog runs only when initialization succeeds. I'll update both comments so they no longer say the dialog is shown anyway.

The else-branch that edits the current folder still calls long.Parse on _FolderId, so an empty id there still throws. With the early return, that now only logs and skips the dialog instead of opening it broken. Whether that branch can be reached with an empty id under _IsTopLevelFolder still needs a look. Tests should cover three cases. With an empty _FolderId, the new-folder dialog opens with ParentFolderId 0 and IsTopLevelFolder true. Editing a selected folder from the root marks the dialog top level. When initialization throws, an error is logged and ShowDialog is never called.